This file under PribeBex.Base.Modelos.Mivonex.BO.Ventas carries a stack of using directives, including a using static of IVenta, that nothing in it references. Several related model files have the same clutter. I want the dead imports gone so each file states its real dependencies, compiles cleanly and is easier to read.

The header imports namespaces for Iva, Dinero, Restaurant and Inventario.Costos from the Dto tree. It also has a using static of IVenta from the Base.Interfaces namespace. As far as I can tell, the code in this file only needs Encabezados and Inventario from the Dto tree plus PribeBex.Base.Modelos.BO.Dinero. The others probably built up as the code moved around, and they now add noise and coupling. I mean to drop those five and leave the rest of the header as it is, with no change to behaviour. I'll confirm with the compiler that none of them was resolving an extension method or an ambiguous type, because the using static is the one most likely to hide a needed member.

The same cleanup runs across sibling files. In one of them, trimming imports means referring to TipoMovimientoInventario.Venta in place of SubKeyMovimientoInventario.Ventas. In another, the Personal type needs an alias so its name resolves without ambiguity. A build is the main check here. The new IvaTests cover the IVA calculations, which gives some reassurance that those paths still behave the same.